The DropController has a few local names that don't match what they hold, and that makes the minion-upgrade and boss-food code hard to follow. The count of previous-tier minions on the map is called `excessMinionLevel`. The food pool group is called `cuposGroup`, and the random index into it is `fdx`. The coin-splitting coroutines also carry a redundant cast. I'd like these cleaned up so the names say what they hold and the arithmetic reads plainly. Behaviour must stay exactly the same, because this is purely for readability ahead of further work in this class.

When a minion tier is upgraded, the code reads `monsterGenerator.mm.GetMinionMapList((NMinionType)(levelType - 1)).Count` into a local called `excessMinionLevel`. It uses that value twice. First it caps how many previous-tier minions are unregistered and despawned, at the smaller of that count and `maxOwnedMinion`. Then, when `levelType > 1`, it uses it as the number of upgrade minions to unregister and despawn. The value is neither "excess" nor a "level". It is simply how many minions of the previous type are in the map list. I'll rename it `previousMinionCount` and update all three uses, the declaration, the ternary bound, and the upgrade-removal loop, so nothing still points at the old name. The neighbouring comments talk about "previous minion" and "excessive new minions", so the new name fits them better.

In `DropFoodBoss`, the code looks up the group for `dropManager.GetCurrentFoodGroup()` and stores it as `cuposGroup`, which is an unclear name for what is clearly the current food group. It then picks `fdx` with `UnityEngine.Random.Range(0, cuposGroup.Count)` and indexes `poolObjects`. I'll call these `foodGroup` and `foodIndex`. The lookup, the random range, the sprite assignment, the audio call, and the `onBossFoodDrop` callback stay untouched.

In `DropCoinFromPositionCoroutine` and `DropCoinMultipleCoroutine`, `perCoinValue` is computed as `(float)value / (float)amount`. Casting `value` to float already promotes the whole division to floating point, so the second cast does nothing. I'll drop it and keep the first. The floored per-coin value and the remainder added to the last coin, `value - (intCoinValue * amount)`, are unchanged. If I removed the cast on `value` instead, the division would still be floating point, because `amount` would still be cast to float. It would not change what `perCoinValue` holds either, so keeping the cast on the numerator is simply the choice I'll make. When `amount` is zero the result is the same as before, since the denominator is still promoted to float.

I considered renaming more widely, for example `ResizeBoosFood`. That is a method name that may be used elsewhere, and renaming it would spread beyond this file. These changes stay local to their methods, so no other file needs edits. I'll check that nothing else in the class still refers to the old local names. Being locals, they can't be referenced from outside their methods.

Since this is a refactor, tests should confirm nothing changes. An upgrade should despawn min(previous count, `maxOwnedMinion`) previous-tier minions and, above level 1, the same number of upgrade minions as before. A boss food drop should still take its sprite from the current food group. Splitting a coin value across a given amount should still give the floored share to every coin and the remainder to the last one, with the totals summing to `value`.